The generated Negotiation Round Notice view controller is split across several files, but one part is declared without `partial`. The compiler rejects a type whose declarations disagree on that modifier, so the Tendering project does not build. Every part of `NegotiationRoundNoticeViewControllerGenerated` should combine into one class with a single, consistent base controller. The unused namespace imports in this part should also go, so the generated code stays readable and has no dead dependencies.

This file declares `NegotiationRoundNoticeViewControllerGenerated` as `public abstract class`. The other files declare it as `public abstract partial class`. C# requires the `partial` modifier on every declaration of a type that is split, so I add it here and keep the rest of the signature as it is. The other parts are being pointed at `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<NegotiationRoundNoticeViewModel>`, and partial declarations must agree on the base class. This part names the base unqualified. `AlneDex.BLTemplate.Mvc` encloses this namespace, so the name probably resolves to that type before the compilation-unit using for `Fenlalio.CommonLibrary.MvcLib.Controllers`. I still need to confirm this against the project, because a different resolution would give a conflicting-base error.

I also drop usings that nothing in this part refers to: the ReferenceData Outbound and Business contracts, `AlneDex.CommonBusiness.Mvc.Actions` and the Procedure actions namespace. I need to check that none of them is used elsewhere in the file before I remove them, since a type that loses its import breaks the build. The sibling parts get the same cleanup. The real test is that the project compiles with all partial parts merged into one class. It is also worth checking that the controller still inherits from the intended `BusinessLineControllerBase`, so the reset-elements logic and the other generated members keep their behaviour.